Links and start requests reach the main view model's ShowView under names such as "MainActivate", "MainReset", "MainProjects" or "Login". Only "ShowLogs" and "ShowErrors" are translated; every other name goes to the navigation root as it is, so those links open nothing. A second routing path that matches on the link host sits next to it and repeats the same mapping. Each link name should open its top-level page, a sign-in link should show the password sign-in with the link's user name filled in, and a link that cannot be opened should say so in a toast.

Today ShowView(string, LaunchUri?) knows only two names. "ShowLogs" becomes "Logs" and "ShowErrors" becomes "Errors". Anything else goes to OpenPage unchanged, and NavigationRootView only has pages with names like "Activate", "Projects" or "WorkFlowItems". Beside it, NavigateUriAsync and ShowView(LaunchUri) lowercase uri.Host, pick a page, show a LoginPopup when IsLoginRequired says the host needs a signed-in user, and set LaunchUri along the way. The CreateAboutView, CreateProjectsView and CreateWorkItemView helpers each just open one page by name. The mapping itself is right. It is keyed on the host, though, while the callers probably pass the "Main…" names that MainViewModel.4.cs uses. I still need to check that file to be sure which names arrive.

The cause is that the translation happens in the wrong place. So I am moving it into the string overload, which is what the callers already use, and deleting the host-based path: NavigateUriAsync, IsLoginRequired and ShowView(LaunchUri). I could keep the host switch and have MainViewModel.4.cs convert names back into hosts. That would keep two vocabularies for the same pages, so I am not doing it. Each "Main…" name with a page gets one line mapping it to its page. "MainReset" goes to "ChangePassword", because the reset link carries the token that page needs, and I am leaving a comment saying so. "MainWorkFlow" and "MainWorkItem" both go to "WorkFlowItems". The default still passes names through, so direct page names keep working.

Sign-in becomes its own case. "Login" starts a private ShowLoginPopupAsync. It builds a LoginPopup, subscribes its events, fills the selected user's UserName from the part of uri.UserInfo before the first colon, and shows the popup. The uri can now be null, so the UserInfo check has to be null-safe. ShowView is synchronous, so the popup task is discarded. Any exception from the popup would then go unobserved, and I want to look at how LoginPopup reports failures. The old "login required" gate and its toast go away here. Whether a page still needs a signed-in user is now a question for the caller in MainViewModel.4.cs, and I need to confirm it handles that.

Several names have no page that a link can open: MainProject, MainInbox, MainOutbox, MainDoc, MainVerifyDoc, MarketplaceDetail and MainWizard. For these I keep the old behaviour of the host switch's default and send a "Launch" toast saying the link cannot be opened. The toast names uri?.Host and falls back to the name itself when there is no uri. The old "groupinvitationaccept" route to "AcceptGroupInvite" has no named case in the new switch. I should check whether anything still sends that and decide whether it needs a line.

Other cleanup follows from this. System.Globalization is no longer needed once the ToLower calls go. The Create…View helpers go too, so any caller that used them has to switch to ShowView or OpenPage, and I will search for them. The class summary should say that MainViewModel.4.cs names the views. The shell members from the other product, such as ShowTab and Shell.SelectTabByTag, have been moved into a separate file and kept out. It defines its own ShowView with the same signature, so it must stay out of the build. AppHead no longer implements IXamlMetadataProvider, and I should check that the build agrees with that.

Tests should give MainViewModel an OpenPage that records its calls. They should check that "MainReset" opens "ChangePassword" with the same uri instance, that "MainWorkFlow" and "MainWorkItem" both open "WorkFlowItems", and that "ShowLogs" still opens "Logs". An unknown name should pass through unchanged. "MainInbox" should send a toast naming the host, or naming "MainInbox" when the uri is null, and should not call OpenPage.